Several command tests work out their expected text by calling the same code that produces the output: the style profile formula, the fingerprint description, the database and emote counts. If that code is wrong, the test agrees with it and still passes. The tests should check what a player actually sees, using fixed numbers or values read back from the game's own output. The check that a server with a different fingerprint gets called out is a separate test today. It belongs with job 18, so that each job is covered by one test.

Right now the `nsg.style` test builds its expected line from `StyleProfile.For(AttackStyle.Wide, 50f)` and also asserts `PerkState.Current.GetStyle`. Job18 compares `ModConfig.DatabaseFingerprint.Value` with `DatabaseGuard.Mine` and builds the "yours"/"server" lines through `DatabaseGuard.Describe`. Job19 counts trees, nodes and effect clauses straight from `PerkDatabase.Trees`, and takes the emote total from `EmoteLibrary.All.Count`. Each of these tests passes as long as the output matches the code that formats it. None of them would catch a wrong formula, a wrong description or a wrong count. The tests only confirm that the code agrees with itself.

For the style line I write the number out by hand. Wide at level 50 is 1 − 0.18·0.5 primary, 0.55·0.5 splash, and 1.2 + 2.3·0.5 metres, which gives "0.91x primary, 0.28x to 2.4m". Rounding is the fragile part: 0.275 and 2.35 sit exactly on the boundary under the two-place and one-place formats. I keep the arithmetic in a comment so the literal can be checked again later. The "swords is now fought Wide." line already shows that the style was set, so the separate `GetStyle` assertion can go.

For the fingerprint, our side should come from what the game reports, not from `DatabaseGuard`. The start log prints "Perk database fingerprint <nodes>n/<trees>t/<hash>.", so I match that in `TheGame.StartOutput`. From it I build "N nodes across T trees (hash)" by hand. That is the wording the player reads in both `nsg.fingerprint` and `nsg.check`. The separate `FingerprintAndCheckCallOutADifferentServer` test moves into Job18. It makes two temporary server folders whose config holds `DatabaseFingerprint = 0n/0t/deadbeef` or nothing. After joining each one, it checks the output. For the deadbeef server that means "server: 0 nodes across 0 trees (deadbeef)", "These DISAGREE." and the MISMATCH row naming both sides. For the empty one it means "server: nothing received." and the database row showing OK with ours. An empty fingerprint must count as "nothing received", not as a mismatch, and the test needs to pin that down. Job18 no longer calls `TheGame.Run()` with no arguments, so it depends on `StartOutput` being filled by the time the test runs. I still need to confirm that.

For Job19 I take a snapshot first by running `nsg.trees` and `nsg.check` before `rawr`. I add up the node counts on each tree line of the `nsg.trees` listing and count the lines. The database row must then start with those tree and node totals. I drop the effect-clause figure because nothing visible to the player lists clauses, so there is nothing independent to check it against. The emotes row is checked by difference: the performed count after `rawr` must be the earlier count plus one, and the library size is matched loosely with `\d+`. The pies assertion also depends on the code under test, so it goes too. The tree regex relies on the `nsg.trees` layout of a key, a kind, then "N nodes / ". If that layout changes, the match finds nothing and the sum comes out zero. That would still fail against a real database row, so the test does not pass by accident.

The other suites are being trimmed in the same direction. Prestige tests that repeat job 9 and duplicate fingerprint or refund tests go, and the panel toggle test gets its job number. So this file should also end up with exactly one test per job, with no second test that overlaps Job18. `System.Text.RegularExpressions` has to be imported here.

What these tests should pin down is the player-facing text. That means the Wide profile numbers at level 50, our fingerprint as the start log states it, both outcomes of comparing against a server (disagree and nothing received), a database row that matches what `nsg.trees` lists, and one more emote counted after performing one.